Project-level localized resources, such as parameter names and culture-specific strings, are looked up under inconsistent module keys across the codebase. Some places use kRrxBase, others roomQuantitiesMgd or kRoomQuantities. All project resource lookups should resolve against one shared project resource set so they return consistent localized names.

In updateCultureToProjectResource, the project resource manager is requested from RrxResourceManagerProvider.getProjectResourceManager with Modules.kRrxBase, the common assembly and the given culture. The related callers pass roomQuantitiesMgd or kRoomQuantities. Those are getSourceParameterName, getMaterialParameterName, the propRM setup and the parameter registration code. So the same kind of project resource (localized parameter names) is fetched under different module keys, which probably leads to different or missing resources depending on the caller. I am moving all of these calls to Modules.kRrxBase_Project, a key dedicated to project resources. Reusing kRrxBase would not do, because it also serves the non-project getResourceManager call for myRM, and that call stays on kRrxBase.

Only the module argument changes. The assembly and culture arguments, and the existing null handling of the returned manager, stay as they are. I still need to confirm that kRrxBase_Project is defined and that the provider has resources registered under it. A test should check that, for a given culture, updateCultureToProjectResource and the material parameter name helpers resolve the same localized names from a non-null manager.